Tidy up leftover noise in the mod code. One line carries a redundant trailing comment that repeats the comment just above it. The hostile-listing diagnostic casts the faction to Dec.Dec before reading DecName, though it seems not to need that cast. Behaviour should stay unchanged.

In the config-apply block, the assignment of _sink.SongsEnabled from _songsOn.Bool already has a comment above it explaining that it must be set before any build. The trailing comment on the same line says the same thing again, so I drop it and keep the one above. In the diagnostic loop, the first six hostiles are written as faction DecName, a colon and the active task's type name. The faction goes through an explicit cast to Dec.Dec first. That reads like a workaround, but I expect Faction already exposes DecName directly, so I can read it straight off a.Faction. I still need to confirm the property type so the build holds.

This is cleanup only. The hostiles <= 6 bound, the "-" fallback for a missing task and the formatting all stay as they are. The companion edits elsewhere remove a discarded Profile read and an alias of _duckCur, which fits the same pass. No new test is needed beyond the project still compiling. Existing log output should come out identical.